The map-building code carries several private copies of the same small helpers. MapExtraRails has its own spline baking and lane start/end helpers that duplicate those inside MapScene's builder. MapRoads has another baking routine, and the freight and passenger managers each run the same nearest-point search. The copies already differ in small ways and can drift further, so a fix in one place silently misses the others. The goal is one shared version of each helper, used by every caller, with lane geometry, rail connections and nearest-point lookups behaving exactly as they do now.

In MapExtraRails, Bake takes an array of corners. It splits each segment into ceil(length / 50) steps, with a minimum of one, and lerps in the intermediate points. It then builds an MGLinearSpline whose control points carry the cumulative distance, and sets each point's tf to its distance divided by the total. Start and End wrap a lane in a RailwaySwitchConnectionPointInfo with true for the start and false for the end. MapScene.Builder already has private Bake, Start and End, and they appear to match. MapRoads has a second Bake that takes a list of points and does only the distance/tf pass. That pass is the second half of the corner version.

I will keep the canonical copies inside MapScene.Builder rather than move them to a new utility class. Builder already owns them and the call sites read clearly as MapScene.Builder.Bake. I make the class and the helpers internal instead of public, because nothing outside the assembly needs them. I split Builder.Bake so the point-list half becomes its own method, BakePoints. Bake(corners) subdivides and then calls it, and MapRoads calls BakePoints directly with its already-dense point lists. MapRoads must not go through the corner version, because that would add subdivision and change the geometry. In MapExtraRails I delete the three private helpers and qualify the calls in the lane chaining, the turntable lead hookup and the lane creation. The Connect and AddPoint helpers stay local.

The nearest-point search in TracksManager and TrainStationPassengersManager is the same loop over two component types. I make it a generic static Nearest<T> on TracksManager, constrained to Component so it can read transform.position. Both callers already treat a null result as -1, so an empty list still returns -1. Ties keep the first point found, because the comparison stays strictly less-than.

One edge case carries over unchanged. If every point in BakePoints coincides, the total distance is zero and tf becomes NaN. This was already true of all the copies, so I leave it as it is. A test should check three things. First, Bake on a two-corner segment just over 50 units long produces three control points with tf 0, 0.5 and 1. Second, BakePoints adds no points. Third, Nearest returns null for an empty list and the closer of two points otherwise.